In edit mode, the "Фундамент по стенам" button should lay a foundation strip under every first-floor wall. Each strip should sit below ground, span its wall's length, and use the foundation layer. Later walls must not overwrite it. Today nothing checks any of this.

In a default house the first-floor walls probably sit in aVecBlock slots 4 through 7. So after pressing the button in Edit mode I expect exactly four Block objects on Main.layerFundament, one per wall. I filter by that layer rather than by counting "Block" names, because a name count would mix walls and foundation. Each strip takes its wall's x and z, with y at -1.05, so a 2.1-tall strip tops out at ground level. Its scale is the wall's length by 2.1 by 0.4. The comparisons use a small tolerance, since positions are floats.

The easy edge case to miss is bookkeeping. The new foundation blocks take slots, so Main.num must point past them, and aVecBlockScale at Main.num must still be zero. Otherwise the next added wall would overwrite a foundation piece. Separately, the per-floor door and window count tables grow from 10 to 11 rows. Floors probably count from 1, so index 10 needs an eleventh row, but that indexing still needs a look.